The task list has three faults. For each row it reads the site and web IDs and looks up the file's checkout state only after the site/web pair has been disposed. That can fail or give wrong checkout flags. Rows with no due date carry DateTime.MinValue and get the overdue style when colouring is on, which misleads users. When SharePoint denies access while rows are gathered, the method may return whatever it had collected, or nothing usable, instead of a clean empty result. The list should flag checkouts correctly, leave undated rows uncoloured, and return no rows on access denial.

In the row loop, the site and web come from SVCoreUtility.GetSiteWebPair inside a using block. The code keeps references to siteWebPair.Web and siteWebPair.Site in theWeb and theSite. After the block ends it reads theSite.ID and theWeb.ID. Further down, past the rights check, it calls SVUtility.GetFile(theReferenceId, theWeb) to set isCheckedOut. By then the pair has been disposed, so those calls work on disposed SharePoint objects. That may throw, or it may return stale or empty data. The fix that fits the code is to do all three reads inside the using block while the objects are alive: capture siteGuid and webGuid, then fetch the file and read CheckedOutBy. After that, only plain values leave the block. The other option is to widen the using block to cover the rest of the loop body, but that would pull the continue paths and the rights cache logic into it. Capturing values early is smaller and clearer.

One consequence is that the file lookup now runs before the rights check. It also runs for rows that the rights check then skips with continue. That costs a little extra work, but it does not change output. theWeb and theSite are still assigned inside the block. I should check whether anything later in the loop still touches them after disposal. The rights cache key is probably built from siteGuid and webGuid, which are still set before it.

The colouring code already computes span from dueDate. For a row with no due date, span is a large negative value, so the row falls into the overdue branch. I will gate both the overdue and the warning branches on hasDueDate, which is probably already set earlier from the row. An undated row then gets neither style and isOverdue stays false. The comment above the span calculation needs updating to say this. Colouring still applies only to status code "2".

In the outer catch for UnauthorizedAccessException, the code only logs a warning. I will set rows to a new empty ArrayList there so callers get an empty list rather than a partial list or null. The general Exception handler just below it stays as it is.

Tests should pin down four things. A checked-out file yields isCheckedOut true. A row without a due date gets no overdue or warn style. A past-due row still gets "sv-task-list-overdue". An access-denied fetch returns an empty list.